Direct navigation to the tales hub from the collections screen still passes a "TalesHub" string when it triggers the bottom-bar tale button. The bottom-bar click API is moving to a type-only form. This call site should be brought in line so the hub opens the same way as before.

When the target is DirectNavigationTarget.Hub, the assistant calls MainMenuBottomBarController.PerformClick with typeof(MainMenuTaleButton) and the "TalesHub" string. It then registers a DirectNavigationEventMonitor for Collections to TalesHub. The social button now gets its extra behaviour differently: ClickAndOpenSendLives sets a static _openToSendLives flag and then calls PerformClick with only the button type. So PerformClick is probably dropping its second parameter, or that parameter no longer does anything. I'll pass only the type here.

I still need to check the controller and MainMenuTaleButton. If "TalesHub" picked a specific sub-screen or tab, dropping it could land the player somewhere else. In that case the tale button needs its own default or hook, the way the social button has one. I also need to find every other caller of the two-argument overload. The analytics registration stays as it is. A test should confirm that navigating to Hub still opens the tales hub and still records the Collections to TalesHub event.